The cable module only works on a Windows machine with a writable C: drive. It stores cables in a fixed `c:\CableStorage\` folder and assumes that folder already exists, so saving a cable fails on other platforms or fresh machines. Cable storage should work on any supported OS without manual setup. Saved cables must still serialize correctly alongside the broader portability cleanup happening across the kernel.

Today `CableModulManager` keeps `_cableStorageDirectory` as the hard-coded literal `c:\CableStorage\`. The save path calls `deleteCableWithId` and then `File.Open(CableStorageDirectory + "CABL_" + cableId, FileMode.Create)`. `FileMode.Create` creates or overwrites the file, but not a missing parent directory, so a first save on a machine without that folder throws. On a non-Windows host the drive-letter path makes no sense at all. I'll build the default from `Path.GetTempPath()` plus "CableStorage", ending with `Path.DirectorySeparatorChar`, because the code keeps concatenating file names straight onto the directory string. Switching every call site to `Path.Combine` would be the cleaner alternative, but it touches more code. I'll also call `Directory.CreateDirectory` just before opening the file. It is a no-op when the folder exists, so repeated saves are fine.

The `BinaryFormatter` will get a `SurrogateSelector` from `TypeSerializationSurrogate.CreateSelector()`, so cable objects holding types that can't be serialized on the current runtime still round-trip. The load path probably needs the same selector, or reading back would break, and that still needs a look. Other files in this sweep add disambiguating aliases, and ambiguous method-of-installation types here need the same treatment. A test should save a cable into a fresh temp location and read it back intact.